The Sonardyne wideband test assumes the simulated beacon will take any add-on codes and switch wideband on. It writes invented codes for the beacon's own serial, then expects "Sonardyne Enable Completed", WE at 1 and the codes stored. A real beacon judges the codes itself and refuses invented ones, so the test checks behaviour that cannot happen. The test should instead check two things. First, the program refuses an add-on file made for a different serial from every add-on menu item. Second, when the beacon refuses the codes, the program reports each failure and never marks wideband as enabled.

Today the test writes two files. One carries the beacon's own serial, 24680, and the other carries 99999. It clicks enableToolStripMenuItem4 with the foreign file and expects "Invalid File". It then enables with the matching file and expects a completed event, WE held at 1, W1 and W8 stored and SonardyneWidebandEnabled true. It disables again, and last it checks that enableToolStripMenuItem1 rejects the wideband file. The middle steps only pass if the beacon accepts codes the test made up, and a beacon that judges its codes will not. I do not want the test to depend on invented codes being good, and I do not want it to show how a file that passes looks. So I am dropping the matching file altogether.

The refusal by the program is easy to keep and to widen. I loop over enableToolStripMenuItem4, disableToolStripMenuItem4 and enableToolStripMenuItem1, each fed the 99999 file, and expect an "Invalid File" message box every time. Afterwards WE must still read 0 on the beacon. That covers all three entry points, where the test covered two before, and each one gets its own caption so one missed dialog cannot hide behind another.

The beacon's side is the part that needs thought. I cannot get past the program's file check without a valid file, and making one is not the point. I call doCommandSendSonardyne directly through Ui.Call with the lines of the foreign file. That is the step a file would reach once it had passed the check, and here the beacon decides. A more direct way to test this would be to weaken the file check in the simulator or the form. I reject that because it would test a path that real use never takes.

What I expect back is one "Command Failed - Sonardyne" event for each of WE and W1 through W8, in that order. The commands run asynchronously, so I wait with Ui.Until. The event list probably holds the newest entry first, so I filter the "Command Failed" entries, reverse them and compare the whole sequence. That checks the order and that there are no extra failures. I also expect "Invalid Command - Sonardyne W8" among the events, and no "Sonardyne Enable Completed". On the beacon, WE stays 0 and no W1 key exists. On the form, SonardyneWidebandEnabled stays false. Together these pin down that a refused send leaves nothing half-applied and that the program does not claim success.

The Select and SequenceEqual calls need System.Linq, so that import goes at the top of the file. The test gets a new name that says what it now covers: the program refuses another serial's file, and the beacon refuses the codes. The tail of the test stays as it is, clearing events and checking the list is empty.

In a related test, the log file check is loosened at the same time. The program writes a command, then logs it, and a log line can be lost where it meets the reply's line in the file. So that test only needs some "-> $BN," line and some "<- $BN,0010," line rather than the exact query and reply. That change is separate from this one, but it comes from the same effort to stop tests from asserting on things the program cannot promise.